The security info panel shows stale or wrong information in three ways. After a US or Hong Kong market reopens, the status text can keep showing "market closed", because a closure reason found for an earlier status code is never cleared. When the user switches securities quickly, the highlight text from the previous security can arrive late and overwrite the new one. Panels that are hidden, or no longer used, keep reacting to mark, color and tag edits made elsewhere. The panel should reflect only the current security and status, and only while it is shown.

Today the constructor of SecurityInfoViewModel subscribes to MarkChangedEvent, MarkColorChangedEvent and TagChangedEvent on SecurityTagService.Instance, and nothing ever unsubscribes. The service is a shared instance, so every view model ever built stays reachable through those handlers and keeps refreshing itself on every mark, color or tag edit, even while hidden. The panel already has a show/hide lifecycle: the show path sets isShowing and subscribes to SelfStockChanged, and the hide path clears isShowing, unsubscribes SelfStockChanged and calls ClearDataCache. The tag service subscriptions belong in that same pair.

In the show path I subscribe to the three tag events before the early return on a null Security. The existing comment there says isShowing is set before the null check so that a Security assigned later still loads. The tag handlers should follow the same rule, so a panel that is shown before it has a security still gets refreshes. To keep a second show without a hide in between from doubling the handlers, I remove each handler before adding it. In C#, removing a delegate that was never added does nothing, so this is harmless on the first show. The hide path removes all three without any condition for the same reason. The constructor's doc comment then needs new wording to say the subscription lasts only while the panel is shown.

The stuck "market closed" label comes from _reason. Its comment says that when it is non-empty, the US and Hong Kong status text shows the closed label whatever the code says. It is filled only when the stop-brand string matches the closure pattern: an American code starting with C2, a Hong Kong code starting with B2, or a third character of 2. It is never cleared when the code stops matching. Both places that run this test need the fix: RefreshWatchSecurity and the push handler that rebuilds the text on a status change. Setting _reason to null right before each test makes it reflect only the current code. If the code matches and the reason lookup returns nothing, the value stays empty, which is correct. I also rewrite the field's comment so it no longer says "from the last matching status code".

The highlight problem is a race. For the listed markets, HighLight is assigned straight from an awaited FetchHelper.RequestHighLight(Security). If Security changes while that request is in flight, the older result can land after the newer one. I capture the security before the await and assign the result only if Security is still that same object afterwards. I considered a cancellation token or a request counter. Comparing references is simpler, needs no new state, and matches how the view model already keys everything off Security. I use the same reference equality the property setter presumably relies on. The fetch still completes, and its result is dropped.

I change nothing outside this file. FetchHelper and the tag service keep their current signatures, and the other branch of the highlight code stays as it is.

Tests should pin down four things. First, after a hide, raising any of the three tag events does not trigger a refresh, and after a show each one triggers exactly one refresh, even when show is called twice. Second, a status code like "T02" followed by "T01" leaves the status text no longer closed, through both the refresh path and the push path. Third, when two highlight requests resolve out of order, the panel keeps the one for the current Security. Fourth, a panel shown with a null Security still reacts to mark and color changes.